MainMenuButtons keeps its reference to the MainMenuScript in a field called `obj`. That name says nothing about what the field holds, so the button handlers that set sound and exit-confirmation state are harder to read than they should be. Rename the field to something meaningful without changing any behaviour. Give other vague locals in the scripts the same cleanup.

Today MainMenuButtons gets the MainMenuScript on its own GameObject with GetComponent during setup, the same place it sets Time.timeScale to 1. It keeps that reference in a private field named `obj`. The button handler uses the field to set `soundOn` to true or false for the Sound On and Sound Off buttons. For ExitNo it calls showads() and clears `sureToExit`. A reader has to look back at the assignment to learn what `obj` is. Renaming it to `menu` makes each handler say what it touches.

The field is private, and the only places that use it are the assignment and the three writes, so the rename stays inside this class. Nothing changes at runtime. The comment about MainMenuScript.Update applying the sound flag still holds. I'm doing the same kind of rename elsewhere: `tmp` becomes `barWidth` in HealthScript, and `a` becomes `nextLevel` in GameController's unlock logic. There's nothing new to test. A compile plus a quick check that the sound toggle and ExitNo still work is enough.